Tests that need a stored procedure in the company test database have to write the full DROP and CREATE statement by hand each time. That includes the fixed trailing result-set cursors and return value the code under test expects. This is repetitive and easy to get wrong. Test authors want a short, uniform way to define such procedures.

The test helper class already has `Sql(text, catalog)` for running statements against a catalog, and `Query` for reading tables. The procedures under test follow a fixed shape. First come the caller's IN parameters in send order. Then come four refcursor OUT parameters for result sets and an integer "RETURN_VALUE". Spelling that out in every test duplicates boilerplate. So I'm adding a static helper that takes the name, the parameter list and the plpgsql body, defaulting the catalog to "PACT2C1". It drops any existing procedure with that name, then creates a fresh one with those fixed OUT parameters appended.

The edge case is an empty parameter string. In that case no leading comma may appear, so I only add ", " when `parameters` is non-empty. The name gets double quotes to keep case-sensitive identifiers. The body is placed inside `$$ BEGIN ... END $$`, so callers write only the statements. A test should confirm that a procedure with and without IN parameters is created and can be called.